Everywhere we save rows that belong to an event definition, the section is hard-coded as the bare number 500. This covers attached files, dependencies, user and computer subscriptions, reports, deliverables, packages, web/email/SMS entries and scheduled events. The number means "event", but nothing in the code says so, and the same literal repeats across several projects. If it is ever mistyped, or the meaning changes, nothing catches it. Every one of these places should name the event object type from our shared object-type enumeration. Nothing written to the database may change.

In the event-saving code of this data-access class, each stored procedure call sets @section to the literal 500. The calls cover file attachments, the dependency loop, the user-subscriber and computer-subscriber loops, and report linking, and each pairs @section with @section_id set to the event's Id. Other places repeat the same literal. The deliverable saves do, and so do the package builder in ALMELIX, the script scheduler in KSScripting, and the web/email/SMS entries built elsewhere in KSDAO. Comments in some of those places already call 500 the marker value shared by all of these rows. The number is a section code meaning "event", but it is written as magic everywhere.

The cause is simply that the project has an object-type enumeration, KSEnum.ObjectTypes. Its Event member probably stands for exactly this section, and the code never uses it. I want every one of these sites to say (int)KSEnum.ObjectTypes.Event. The cast keeps the parameter an int, so the value sent to SQL Server stays the same. Before I make the swap I need to confirm that KSEnum.ObjectTypes.Event really holds 500. If it does not, the change would quietly rewrite which section these rows land in and break every reader that filters on 500.

I could have added a local constant in each class. That would just scatter the meaning again, and the enumeration already exists for this purpose. I could also have replaced the nearby @target_section value of 2000 and the SMS TargetSection of 3000. I am leaving those alone for now. I would first need to check which enum members they match, and guessing wrong would corrupt target rows. Keeping the change to the 500 sites keeps it to one mapping I can verify.

Edge cases are few, because this is a refactor. The enum value must be cast to int wherever the receiving property is an int, and the parameter type stays SqlDbType.Int. Each project that now references KSEnum needs access to it. ALMELIX, KSScripting and the KSDAO files must have a working reference or using directive, and I still need to check that. The comments that say "section 500" stay true as long as the enum value is 500. I might reword them to point at the enum name so the next reader links the two.

For testing, the key guarantee is that the emitted value is unchanged. One unit test should assert that (int)KSEnum.ObjectTypes.Event equals 500. That pins the contract the database relies on, and it fails loudly if someone renumbers the enum. Beyond that, saving an event with a file, a dependency, user and computer subscribers, a report and deliverables should store rows whose section is 500 and whose section_id is the event id, as it does today. A scheduled event created from a script should still be picked up by whatever reads scheduled events.